The forced-settings dialog sometimes opens with nothing in it. The service answers every acknowledgement with the list of changes still unconfirmed, and that list is often empty. The user should see the dialog only when there are unseen forced organisation setting changes.

Right now `Handle` on `NotAcknowledgedForceableSettingsChangedEvent` always shows `NotAcknowledgedOrganizationSettingsChangeDialogViewModel` and then calls `_settingsAcknowledgement.Acknowledge` with `e.NotAcknowledgedEvents`. It does not check the list first. The service replies to each acknowledgement with the entries it still holds as unconfirmed. After a successful acknowledgement that reply is usually empty, so the user gets a blank dialog. We also send a pointless acknowledgement of nothing, which probably triggers yet another reply. I could filter empty lists at the event source, but the event probably has other subscribers. Returning early in the handler keeps the fix local, so I add an `Any()` check that skips both the dialog and the acknowledge call.

A test should cover both paths. With an empty list, neither `IDialogs` nor `ISettingsAcknowledgement` receives a call. With one change, exactly one dialog call happens, and `Acknowledge` is called once with exactly that change.